Several tests walk a new guest from the first start into the main battle, and each spells out the same chain of taps, inputs and waits slightly differently. The notice-page test in the chat test class has its own copy that picks the Korean language. When the start-up flow changes, every copy has to be fixed by hand, and they drift apart. I want these tests to use the shared session helper for reaching the battle, with the language still selectable. The chat tests should keep their own polling for chat text under a name that cannot be mistaken for a general wait helper.

Right now the test that checks the community notice page builds its own route into the battle. It taps the Korean language button and confirms it, starts the main download, logs in as a guest with a "K"-prefixed random nickname, confirms the nickname, and taps the battle button, with fixed waits between steps. Session already has PlayToBattle, which does the same chain with a "T"-prefixed nickname. But it goes through PlayToLogin, which always taps the English button, so this test could not use it without losing the Korean choice. The battle tests also carry an internal PlayToBattle and a private PlayUntil of their own.

I plan to give PlayToLogin and PlayToBattle on Session an optional language argument, defaulting to "Eng" so existing callers behave as before. The notice test then becomes a single call to session.PlayToBattle("Kor"). The fixed waits after the battle button are the same as in the hand-written version, so the test should see the same log. The nickname prefix changes from K to T. That does not matter, because the test only needs a fresh unique name.

Session is also getting a general PlayUntil that plays second by second until a condition on the game or the printed log holds, and asserts with a message when it times out. This class has a private static PlayUntil(Session, string) with different behaviour. It plays half-seconds, at most 40 times, until the chat panel text appears. Two helpers with the same name and different step sizes and checks would be easy to confuse at a call site. I don't want to fold the chat one into the general helper: it steps in half-seconds and looks specifically at the chat panel. So I'll rename it to PlayUntilChatShows and update its four call sites: the other client's filtered message, the GM broadcast, the item broadcast and the event-time broadcast.

The using directive for UnityEngine in this file is probably no longer needed. The remaining Unity use goes through member access such as gameObject.activeSelf and the project's UI and Helper types, so I'll drop it and let the compiler confirm. The battle tests' own PlayToBattle and PlayUntil also need to move onto the Session versions, and their callers change to session.PlayToBattle() and session.PlayUntil with a predicate and a description. Any other caller of PlayToLogin keeps working through the default.

There is no new behaviour to test here; the point is that nothing changes. The notice test should still find the community notice message in the log from reaching the battle, and the community home message after tapping Menu_UI.OnClick_Notify. The chat test should still see each broadcast appear within its polling limit, and its log should still contain no stack frames from the chat classes.